The urn-fixing methods in the message bodies check twice that each mapped global urn is non-empty. The up-front guard already returns false when either mapping is Guid.Empty, so the later per-field else branches can never run. This makes the code harder to read. Remove the dead checks and keep the current behaviour.

In this method I first check that neither localAndGlobalUrns[this.entity] nor localAndGlobalUrns[this.structure.hostContainer] is Guid.Empty, and return false if either is. Then each field is assigned only if its mapping is non-empty, else false. By that point both mappings are known to be non-empty, so those conditions are always true and the else branches are dead. Keeping them suggests that a partial rewrite is possible, where entity is swapped and then false is returned. The guard rules that out. So I will make the two assignments unconditional right after the guard.

Order still matters a little. The hostContainer lookup uses the current field value. Changing entity first does not affect it, because the two are separate fields. The same redundant pattern appears in the sibling message bodies, including the shareeTheme/situation.inTheme variants, so I will simplify them the same way. A test should check that an empty mapping for either urn returns false and leaves both fields unchanged. It should also check that valid mappings replace both fields and return true.